When a booth's call is settled or moved to unpaid calls, the shared orders grid should come back empty and ready for the next booth. Today it is "cleared" by setting its data source to an empty string, which is not a valid way to unbind a grid. That can throw or leave the grid in a bad state, and it should be fixed for every booth.

In each booth's settle path, after the timer and the lblsum label are reset to "0.00", the code sets objPOrders.dataGridView1.DataSource to "" before calling StopTimer and PopulateUnPaidCalls. A DataGridView data source is meant to be a list or binding source, or null to unbind. An empty string is neither, so it probably throws or binds to something odd rather than clearing the rows. The fix is to assign null. I am not clearing Rows by hand, because that fails when the grid is bound.

The same line is copied into every booth handler across several files: booths 1–4, 7–18, 22–24, and probably the booths in between. All of them need the same one-word change, and I should search the project for any remaining DataSource = "" assignments. A test should settle a booth after the orders grid has been bound. It should check that no exception is raised, that the grid is left with no rows, and that binding new data to the grid afterwards still works.